In MoveSoldier's target-picking loop, the variable that holds each target's distance to the soldier is called `minVal`. It is not a minimum, so the name misleads anyone reading or changing the closest-two-targets logic. Rename it to something accurate without changing behaviour.

The start-up code walks every Transform in Targets and keeps the nearest one in `first` and the runner-up in `second`. Inside the loop, `minVal` gets the distance from the current target to the soldier's position. That value is compared against the distances of the current `first` and `second`; the first branch replaces both, and the second branch replaces only `second`. The variable is never a running minimum, since the minima live in `first` and `second`, so its name suggests a meaning the code doesn't have. I'll call it `dist`, because it is simply this target's distance.

This is only a rename. The initial value of 0f, the comparisons, the `parentTargets` checks, and the order in which `second` takes the old `first` all stay as they are. The variable is declared outside the loop, so I'll check that nothing later in the method still reads `minVal`. Behaviour doesn't change, so no new test is needed. An existing check that the two nearest targets are chosen should still pass.